Several phone-interface classes each carry their own private copy of the same single-quote escaping helper, under different names (EscapeSqlValue, EscapeSql, SqlText). This file also has a stale using directive. The call sites of GetLimitSqlStr need to follow one argument order. I want one shared escaping behaviour that every class uses, with no stray imports. Every generated SQL string should stay exactly as it is now, so stock and limit filtering keep returning the same rows.

This class defines a private static EscapeSqlValue that doubles single quotes and passes null through. Near-identical copies live in sibling classes. One variant, the SqlText(object) in FZNetII66, returns an empty string for null instead of null. Removing the local copy only works if the calls that remain still resolve to a shared helper with the same name and behaviour. That helper probably lives on the base class or in another part of the now-partial classes, and I still need to check where it lands. The null difference matters less than it looks. Both string concatenation and string.Format render null as nothing, so null and "" produce the same SQL text. I will drop using System.Linq after confirming nothing in the file still uses LINQ extension methods.

The stock query calls GetLimitSqlStr with the limit key ("KNum" or "PNum") first and the column ("GS.KTypeID" or "p.typeid") second. The sibling query in FZSIIV30 uses the same order. Those calls need to put the column first and the key second, probably to match a reordered signature, which I still need to look at. Each column must stay paired with its own key, or the warehouse and product limits will filter the wrong field. A test should check that the limit clause text for a given LoginID is identical before and after, that quotes are doubled, and that a null value adds nothing to the query.